The designer code still calls helpers on a Visual Studio utility class whose name the shared core library no longer uses. Without the rename the design-time assembly fails to build against the updated core. This file's assembly loading and resolution paths need to compile and work again.

In this file, the assembly cache setup gets the project's assemblies from the DTE. The assembly-resolve handler then builds a path to a missing DLL under the project's output folder. If that file exists, it loads the DLL dynamically. Both steps currently call static methods on VisualStudioUtils. The core helpers now live under the name VisualStudio, probably in the Wisej.Core.Design namespace. So these calls no longer resolve.

The fix is a pure rename: GetAssemblies and LoadDynamicAssembly keep the same arguments and meaning. I'm not adding a local alias or wrapper that keeps the old name, since that would just spread two names. The same rename has to happen in the wizard's type enumeration and in the designer host's configuration sync and logging. The designer host also needs the new using directive. Adding that namespace brings in names that clash with Behavior and ComponentDesigner, so those references get full names. Still to check: whether this file needs the new using too. A test should confirm that project assemblies still load, and that an unresolved assembly present in the output folder is still found and loaded.